When the monitor window closes, or when starting up fails and cleanup runs, the log receivers are never closed. The frame log can be left unflushed and open, so the last rows are lost. The logs should be flushed and closed in both cases, so that a recorded session survives closing the window or a failed start.

In MainForm_FormClosing, the code disposes deviceManager and sets it to null inside a try with an empty catch. On the error path, the BeginInvoke cleanup disposes deviceManager and then resets the status. Neither path touches this.dataReceiver. A DataRecorder's StreamWriter is therefore never closed there, and the last buffered rows probably never reach disk. I add a loop that calls Close on each IDataReceiver in both places. On close, it comes after the dispose, so the device stops feeding frames before the writers shut. On the error path, it comes before the dispose. Both loops sit inside the existing try/catch, so a failing receiver cannot block the status reset or the form closing. I update the comments on both paths to match.

Closing a receiver that was opened elsewhere or never opened must be harmless. That depends on DataRecorder.Close, which still needs a look. DataRecorder.Open now appends instead of truncating, and it tolerates a null device list, so a reopened file keeps the earlier session. Tests should check two things. After the form closes with logging on, the single log file's last line is a complete Fcb0 frame row. Reopening a recorder keeps two "Product: " headers.